There is no test covering how the profile's plugin permission handler decides whether an embedded PDF gets shown. A page that embeds a PDF through an embed element should ask the handler once, naming the built-in PDF plugin. A deny answer should keep the embed out of the document, and an allow answer should let it render. Without a test, this decision path could break without anyone noticing.

The existing plugin tests in this class only cover the PDF viewer setting: PdfViewerEnabled starts as true and can be turned off. Nothing covers AllowPluginHandler on IPlugins. I want a test that loads a small inline page made of a data: URL with base64 HTML holding a single embed of type application/pdf. It also needs to record which plugin the handler was asked about. Building the URL inline keeps the test self-contained. For that I need System.Text for the encoding, plus the Browser, Handlers and Plugins.Handlers namespaces. The enclosing DotNetBrowser namespace already has a nested Plugins namespace, so the Plugin type must be qualified as Plugins.Plugin.

The test should pin down three things. First, with a deny handler, the captured plugin's PluginType is BrowserInternalPlugin. Second, with that same deny handler, GetElementByTagName("embed") returns null. Third, after swapping in a handler that always allows and reloading the same URL, the embed element exists. Reusing one browser for both loads shows that replacing the handler takes effect on the next navigation. If the handler is never called, asked stays null, and reading its PluginType fails the test rather than passing quietly. Whether a denied embed really disappears from the DOM or is only left inert depends on the engine, so that expectation still needs a look. I'll wait on LoadUrl before reading the document, so the checks don't race the load.